On the desktop (WINDOWS) build, the game forces full screen. That switches the display mode, and with no window manager, as under Xvfb, the window stays at 800 by 480 instead of the 480 by 800 portrait back buffer. The desktop build should show the game in a window of the back buffer's size. The phone stays full screen.

Right now, before Initialize, the code resolves the GraphicsDeviceManager from the container and always sets IsFullScreen to true. It then asks for a 480 by 800 back buffer in portrait only. That is right for the phone. On the desktop, though, full screen changes the display mode, and a window with no window manager keeps its first size, 800 by 480. So the portrait back buffer ends up in a landscape-shaped window. I could try to resize the window after the device is created, but with no window manager nothing would honour that. It is simpler to not ask for full screen on the WINDOWS build at all, so the window is created at the preferred back buffer size from the start.

I'll wrap only the IsFullScreen assignment in #if !WINDOWS. The width, height and orientation settings stay shared by both builds. I'll also update the comment so it says full screen applies on the phone only. The WINDOWS symbol probably needs to be defined in the desktop project's build settings, and that still needs a look. A test should check that on the desktop build IsFullScreen is false and the window client area is 480 by 800. It should also check that the phone build still sets full screen.